When "Between closed strings" runs and the selected strings include an open line string, the command closes that selected line itself, so the user's source geometry is changed. The open string should stay open; only the band surface should be built.

Right now the helper that turns a line string into a polygon ring calls line.CloseInPlace() and returns that same line. Whenever an open LineStringZ from the user's selection goes through it, the caller's object gains a closing vertex. The surface still comes out, but the layer's original string is quietly altered. In-place closing is a cheap shortcut for building the ring, but it mutates selected input. The better route is to return a closed copy through line.Close(), cast to LineStringZ, and leave the source alone. Cloning the line first and then closing the clone in place would also work, but Close() already returns a copy and reads more clearly.

I'll add a presentation test that puts a closed 10×10 square and an open four-vertex inner string on a "Strings" layer. It then invokes the "Between closed strings" item with "Surfaces" as the new-object layer. The test asserts that the single resulting surface has area 64 and that the open string still has a VertexCount of 4. The area check confirms the open string is still treated as closed for the band; the vertex count pins the non-mutation. I should probably also check that the cast is never null for the inputs this helper gets.